Users who uploaded a profile picture see the default avatar instead, both as their own header picture and beside each entry in the user list. Every screen should show the same picture for the same stored value: the uploaded image, decoded base64 data, or the default.

In this view model, both the header's UserPicture and each list item's ProfilePic use the same inline test. It decodes the value as base64 only when Utility.IsEmpty holds (which, despite its name, means the value has content) and the value does not contain "UploadProfiles". Every other case falls back to Constants.DEFAULTPROFILE, so an uploaded picture's URL never shows. Other view models repeat this test. Some screens decide differently: one checks NoProfileURL and "UploadProfiles", while MessagesViewModel.ProfileImage checks StartsWith("http").

I could fix the condition in place, or call MessagesViewModel.ProfileImage. But its "http" rule differs from the "UploadProfiles" rule, and one view model leaning on another is awkward. I'll put a single helper in Utility that follows the "UploadProfiles" rule. It returns the default for null, empty or NoProfileURL, returns the value itself when it contains "UploadProfiles", and decodes anything else as base64. Then I'll point all these callers at it and drop MessagesViewModel's copy. Tests should cover each of those five cases.